Choosing a unit system gives mixed results: some formatters, such as torque, area and pressure, test for `EnumUnitSystem.SI`, while others, such as length, mass and the general pressure formatter, test for `EnumUnitSystem.Standard`. For one setting, some values can show in metric and others in imperial. Every formatter should treat metric the same way under one clear name, `EnumUnitSystem.Metric`, so displayed and parsed values agree.

The torque formatter checks `unitSystem == EnumUnitSystem.SI` in four places. `GetUnitType` picks kN·m or kip·ft. `GetDouble` returns KilonewtonMeters or KilopoundForceFeet. The default format is "{0:0.00}" or "{0:0.000}", and the parse path uses `Torque.FromKilonewtonMeters` or `FromKilopoundForceFeet`. The area, small-area and pressure formatters use the same `SI` test. The length, mass and general pressure formatters test `EnumUnitSystem.Standard` instead. Those are two different members, so the same setting probably switches some quantities to metric and leaves others imperial. "Standard" is also an unclear word for metric, since in US usage it often means imperial. I will rename rather than alias `Standard` to `SI`. A single member named `Metric` removes the ambiguity, and the compiler then flags every comparison I still need to update.

This edit only changes the member being compared. The unit choice, the precision and the parse unit stay the same for each branch. The enum definition itself and every caller that passes or stores the old names still need updating. Settings saved by enum name or integer value need a look so that they still load as the intended system. A test should check, for each formatter, that `Metric` gives the metric unit and format, that any other value gives the imperial one, and that parsing the displayed text returns the same quantity.